The tag-packet parsing code carries clutter that makes it harder to read and draws compiler warnings. In the 0x06 record branch, `pcWord` is assigned and never read. The PC, data and CRC loops also wrap their start index in casts that the surrounding types probably make needless. I want this cleaned up with no change to how any packet is parsed.

In this parser the PC, tag-data and CRC loops each start `curIndex` at an expression wrapped in `(uint)(...)`. `dataPosition` is declared `UInt32`. `idx` and `pcPosition` are probably unsigned too, so the sum is already `uint` and the cast adds nothing. In the `vdata[idx + 2] == 0x06` branch, `pcWord` is set from `vdata[idx + 1]` but nothing uses it. The things that matter there are `wordTotal`, `backscatterLength = (wordTotal - 3) * 4`, `dataPosition` and `strTemp`.

I'll drop the casts and remove `pcWord` from both the declaration and the assignment. I won't add casts elsewhere or reshape the loops. The sibling parsers have the same pattern and get the same treatment, including an unused dictionary and an `(Int64)` array-size cast. If any of `idx`, `pcPosition` or `dataPosition - 2` were a signed type, assigning it to `curIndex` without the cast would fail to compile, so the build will show whether my assumption about the types holds. I still need to check what type `idx` has where it is declared.

Loop bounds, the `- 2` offsets and the hex formatting all stay exactly as they are. A test should feed a known 0x05-style record and a 0x06 record and pin the PC, data and CRC strings and the backscatter hex, so they match what the parser produces now.